Opening a vehicle chat before the vehicles tab has loaded the vehicle list fails to find the vehicle. The selected vehicle ends up empty when the app navigates. Opening a vehicle's chat should find its vehicle no matter which tab the dispatcher visited first.

Right now ShowVehicleChat looks up the chat's Id in _carsContainer.Vehicles and assigns the result to SelectedVehicle. When nothing matches, that assignment is null before navigating. The list is filled when the vehicles tab loads it. So if the dispatcher goes straight to chats and taps one, Vehicles is probably still empty and the chat opens with no vehicle. The real problem is the load order, not the lookup.

I'll make the handler async void, since it's a command callback, and refresh the list through _carsContainer.ForceRefreshVehiclesAsync when it's empty. I'll use ConfigureAwait(true) so selection and navigation continue on the UI context. I only refresh when the list is empty, so a list that's already loaded isn't fetched again on every chat tap. A vehicle that is genuinely missing still yields null, as before. A test should open a chat from a fresh login without visiting vehicles and check that the right vehicle is selected.